Two problems in the device tree and the diagnostic journal need fixing. If I select one of a device's channels and then click back on the device node itself, the device action buttons (arming, WWW, restart, update, change password, preview) stay disabled, even though the device is online. Separately, when a device answers with an error, such as a 401 for a wrong stored password, the journal records it under the wrong event type rather than as a response error. Both should behave correctly and be covered by tests.

In the tree-selection handler, a change of device goes through the branch that calls UnLockButtons. Selecting the device node of the device that is already current only calls StopVideo, so coming back from a channel leaves the buttons locked. I'm keeping that branch and, after StopVideo, also calling UnLockButtons when SelectedDeviceCh is not -1 and IsOnline(SelectedDevice.Ip, SelectedDevice.Port) holds. That way an offline device stays locked. I'm not moving the unlock into the common path, because a real change of device has already unlocked the buttons higher up and would do it twice.

For the journal, the three places that log "Błąd odpowiedzi z urządzenia" pass type 1 to DiagWindow.AddStatus. They should pass 2, which I take to be the value of CalsaLia.AppEvents.ResponseError. That mapping still needs a check against the enum. The existing preview test can go further: select a channel of id16, reselect the node, and assert that every action button is enabled. A new test adds a device with a wrong password, waits up to 30 s for a status row with that text for the device, and asserts that its Type equals ResponseError.